The headless test tool's `tree` output does not show the colour of UI elements, so tests cannot check the tank rating bars, which mark a rating by turning segments red. The output should report colour. The news list test should then still pass and also pin the colour of the headline text.

The news test opens the message panel and checks that each of the five headlines appears under `Back` as a bare `Text "…"` line. New package tests need to count red segments under the Move, Fire and Defend bars, so the tree dump has to print a colour after a graphic's name. That dump is probably written in the harness, and I still need to look at where it formats lines. Once it prints colour, the exact substring this test matches no longer occurs, because the line now ends with a colour.

I could loosen the check to a prefix or a regex. I would rather write the full line with the headline colour, RGBA(1.000, 0.800, 0.000, 1.000). That keeps the assertion exact, and it guards the colour as well as the wording. The colour should print with three decimals, so the string comparison is stable. The other assertions in this test are unaffected: the NewMessage marker, the saved time, and the four saved news folders.